In PlayAnimation on DoTweenAnimationMc, the two DOTween sequences are held in variables named s and s2. Those names say nothing about what each sequence animates, so the method is hard to read at a glance. Give them descriptive names and leave behaviour exactly as it is.

PlayAnimation builds two DOTween sequences. The first fades the text's colour to m_textColor, scales the transform to Vector3.one with animationCurve, waits for stay, then fades the text to Color.clear over dispearT. The second exists only when an Outline component is present, and runs a matching colour fade on the outline. Their names, s and s2, don't tell a reader which one belongs to the text and which to the outline, and "s2" suggests an order that doesn't exist. I'll rename them textSequence and outlineSequence so each name matches the object its chain animates.

This is a pure rename of locals. The chained calls, durations, easing and the outLine null check all stay the same, so there is nothing behavioural for a test to pin. The variables are local to the method, so nothing else needs to change. I'm also leaving other naming quirks alone to keep the change narrow, such as dispearT and the outLine casing.